SAML metadata output writes the validUntil attribute with a general-purpose date formatter and not the SAML-specific one. The value may not follow the dateTime form that SAML metadata expects. The entities descriptor, the entity descriptor and the related descriptor in the other source all need to emit validUntil in the SAML form.

Today, when FValidUntil differs from the empty date, the metadata writers set validUntil from SBUtils.__Global.DateTimeToString. Otherwise they fall back to cacheDuration when it is non-empty. This happens in two places in this file, and the comment there says a set validUntil suppresses cacheDuration, the same as in the entities descriptor. That formatter is a general utility, so its output is probably not guaranteed to match SAML's dateTime form. SBXMLSAMLCore has its own DateTimeToString, which the rest of the SAML layer probably already uses. The fix is to call that in both writers here and in the matching writer in the other source file. I'm leaving the branch order and the empty-date test alone.

The loaders also still need a look, so that what they parse stays compatible with the new output. A test should set validUntil on both descriptor kinds and check that the attribute text matches the SAML core formatter exactly. It should also check that cacheDuration is still omitted when both values are set, and written when validUntil is empty.